The SOAP client proxy classes for the TV guide service (Channel, Cast, EpisodeCast, Episode, Program, MovieType, RelatedProgram, Movie) are empty shells. When a call returns one of these objects, the XML serializer has nowhere to put the data, so every channel, programme, episode and movie comes back with no usable values. The client cannot show channel names or logos, schedule times, episode titles, cast lists or movie details. These types need to carry the fields the service actually sends, under the service's own element names, so that responses deserialize into usable data.

Right now each of these partial classes in the Obtatia.Web namespace has only the serialization attributes: DesignerCategory "code" and a SoapType attribute with namespace http://tvguide.example/. The bodies are empty. The SOAP XML serializer maps incoming elements to public fields or properties by name. With none declared, it has nothing to bind, so it drops the payload silently and hands back default objects. That is the whole fault. The plumbing works, but the data contracts are hollow.

The fix is to declare the members the service sends. I'm using public fields, each with an empty /// <remarks/> comment, in the same style as the other generated proxy types. I'm not adding wrapped properties, because the rest of the file is written that way and it keeps any future regeneration diff small. Field names have to match the wire names exactly, including case. That means lower-camel names like id, name, channelId, episodeNumber, isRepeat and dvbCategory, and desc on Episode and Movie. Renaming to C# conventions would mean adding a SoapElement attribute to every member, which costs more and differs from the surrounding code.

Types matter as much as names. Channel.logo is a byte[], which the serializer handles as base64 binary. Program.start and stop are System.DateTime. Episode.cast is an EpisodeCast[], so the nested array must be declared with the element type that is already defined. EpisodeCast links to Cast by castId and also carries movieName and a director flag. RelatedProgram holds programId, otherProgramId and an int type. I'm keeping type as a plain int, because I don't know the meaning of its values and guessing an enum would break on values I didn't foresee. Movie gains rating, year, episodeCount, movieTypeId, dvbCategory and hasPicture. MovieType has nameShort and nameLong.

Edge cases: value-type fields such as int, bool and DateTime fall back to 0, false and DateTime.MinValue when the service leaves an element out. Callers can't tell "absent" from "zero", so code that reads something like Program.episodeId for a film with no episode needs to treat 0 as "none". DateTime round-tripping through SOAP encoding may move values by time zone. I need to check how the display code interprets start and stop. String fields and the arrays may come back null, and consumers should handle that. Because the classes are partial, any hand-written partial halves elsewhere in the project must not already declare members with these names, or the build will fail on duplicates. That needs a look.

Other code probably already refers to these members, or will start to, such as the channel list, the schedule view and movie detail screens. Those call sites need checking so they read the new fields rather than anything they worked around before. The web method signatures that return these types stay the same. Only the payload shapes gain content.

A test should deserialize a captured sample SOAP response for each type and check that every field comes back populated. That includes a base64 logo turning into the right byte count, and start and stop parsing to the expected instants. It should also check that an Episode with several cast entries yields an EpisodeCast array of matching length with correct castId and director values. A second case should drop optional elements and confirm the defaults described above instead of an exception.